Calibration results from MS data processing are wrong in several ways. Blank offset correction is applied when the method has it turned off and skipped when it is on. Quantitation method codes read from the method are matched to the wrong method. Internal-standard handling does not agree with the method code the readers use. The values used for these settings need to match the stored codes so that calibration points and curve responses come out right.

Several of these small constants are defined as 0. SwitchType.ON is 0, although UseOffsetCorrect stores 1 when correction is on, the same value Tool.QUANT_OFFSET_CORRECT_ON uses. So any comparison against ON is true exactly when correction is off. UseOrNot.Use and Qmethod.Is are also hard-coded to 0. eQuantMethod numbers its members from 0, but QuantitationMode counts from 1, with 0 as the default. Every member is therefore off by one. I will set ON to 1 and renumber eQuantMethod from 1. I will also define Use and Is in terms of SwitchType.ON and QuantCorrectMethod.Is rather than as fresh literals, so they cannot drift apart again. The enum comment needs updating too, noting that internal standard is read as 3 elsewhere.

These fixes also show a second problem in the calibration builders. The average response follows the compound's own method, but the curve-response flag reads quantParam.Method, the parameter default. The two can disagree for one point. I will change each of the three builders to use the effective method: usemethod, method and qMethod. In CalibrationMs, each GetAveTimes call currently overwrites resultCode directly, whether it fails or succeeds. I want it kept in a separate result that is copied to resultCode only on failure. Tests should cover three things. Offset correction should apply only when UseOffsetCorrect is 1. A compound whose method is internal standard under a different default should use ratio responses unless it is Is or IsRef. Each stored method code should map to the intended eQuantMethod member.